The ParameterBlock type in the Tags namespace holds Modbus master parameter entries, but most of its fields carry generic names (ChannelId, Mode, Status, Address, Length, Offset, Threshold) that do not match what they store. The RTU view has to keep a comment that maps port, protocol standard, function code, slave address, register number, HRID and SFMRD onto those names, and every read or write has to be translated in the reader's head. The fields and properties should be named after the Modbus meanings they actually hold, so the code reads directly and the mapping comment is no longer needed.

ParameterBlock today stores seven Int16 fields and two ushort fields, with a constructor taking them in order and a plain get/set property for each. Only SampleRate and Gain have names that describe their content. The RTU view fills each entry from a packed byte buffer. It puts ChannelId at byte 0, Mode at 1, Status at 2 and Address at 3. Length, Offset and Threshold are big-endian ushorts at offsets 4, 6 and 8. It also binds them to the port and protocol combos, the function-code combo, and the slave-address and register-number text boxes. The only record of what each name really means is a comment above Entry. That comment reads: port → ChannelId, protocol standard → Mode, function code → Status, slave address → Address, register number → Length, HRID → Offset, SFMRD → Threshold.

I rename according to that comment exactly. channelId becomes port, mode becomes protocolStandard, status becomes functionCode, address becomes slaveAddress, length becomes registerNum, offset becomes hrid and threshold becomes sfmrd. The properties become Port, ProtocolStandard, FunctionCode, SlaveAddress, RegisterNum, HRID and SFMRD. sampleRate and gain stay as they are. I keep the types unchanged: HRID and SFMRD stay Int16, and the view already casts them to ushort on display and serialization. SlaveAddress and RegisterNum stay ushort. Changing types would alter the byte layout, and this work is only meant to fix names. I also rename the constructor parameters, keeping the field order: port, sampleRate, gain, hrid, sfmrd, functionCode, protocolStandard, slaveAddress, registerNum. The positions match the old order one to one, so existing positional calls keep the same meaning. I reword the summary on the unsigned fields to talk about slave address and register number. The summary calling the seven signed fields -32768 to 32767 is still accurate.

In the RTU view, the pack and unpack loops, the grid-row SetValues call and ShowEntry all switch to the new property names. The byte offsets and casts stay the same. The mapping comment above Entry shrinks to just say entries live in DeviceStore.Tags and are created on first use. Any other code that touches these properties, or sets them by name in an object initializer, probably exists elsewhere and still needs a look. The compiler will flag every stale reference, because the old names are gone.

A test should do a round trip through the view's pack and unpack. It should set distinct values on each property, serialize, deserialize into fresh entries, and check that each value lands back on the same property. It should also check that each value sits at the same byte offset as before, including HRID and SFMRD values above 32767, which travel through the ushort cast.